In touch-controlled VR mode, resting a second finger on the screen makes the controller swing away, because the aim point is not the same with two fingers as with one. Touches should instead aim at their average position, so a symmetric pair aims exactly where one finger would.

In the touch branch of VRcontrollerScript, the loop over Input.touchCount adds up the positions of every touch above Screen.height*0.3f into touchPos and never divides. With one finger that is fine. With two it gives a point far off screen, and the controller turns toward it. The simplest fix in the existing loop is to count the qualifying touches and divide the sum by that count. The divide must only happen when the count is above zero, so that having no touches above the threshold still leaves touchPos at zero.

The test in JobTests should show this with no other variable. It records the Controller's forward vector after a single touch at 830 668, releases, then presses 730 668 and 930 668, whose midpoint is that same point. It then asserts that the forward vector matches within 0.001.